The battle tutorial guide still uses misspelled names: its evacuation-capsule button field is called capsuleBatton, and its Evacuation handler calls BattleManager's misspelled CreateAndSaveEvacutaionAction. The battle code is getting a spelling cleanup that renames these and other identifiers, so the tutorial must follow along or it stops compiling. The guide should behave exactly as before: hide the capsule button in the early phases, then show and activate it during the scripted sequence.

Today the guide declares a public GameObject capsuleBatton. It deactivates it in both the first and second battle phases of the phase switch. Later, in the scripted coroutine, it re-enables it and wires it through ActivateButton to Evacuation with ButtonForHint.capsule. Evacuation calls BattleManager.Current.CreateAndSaveEvacutaionAction with the active ship's id, then AfterButtonUse. BattleManager is renaming that method to CreateAndSaveEvacuationAction, and the old name will no longer exist, so this call has to change with it. I'm also renaming the field to capsuleButton while I'm here, since it is the only misspelled member in the guide's list of UI references.

The rename touches every use of the field in this class: the two SetActive(false) calls in the phase switch, plus the SetActive(true) and ActivateButton call in the coroutine. The TutorialBattle setup assigns the field from Named("EvacuationButton"), so its assignment must switch to guide.capsuleButton too. Because this is a public field on a MonoBehaviour, Unity serializes it by name. Any scene or prefab that assigns it in the inspector would lose that reference unless the field keeps its old serialized name, so that still needs a look. Behaviour should be identical afterwards. A test should confirm that the button stays hidden in the first and second battle phases, and that pressing it during the tutorial still records an evacuation action for the active ship.